The chart control crashes when the application runs on Mono. When it shows its default placeholder graph, and when it checks whether that graph needs redrawing, it reads and clears a private state bit on the graph control by reflection. Mono's Control has no such private state members, so those calls throw, and the chart cannot be used there. The chart should work on Mono as well. Where the private state is missing, it should be treated as clear. Behaviour on .NET Framework must not change.

At present ShowDefaultGraph loops until bit 0x400000 of the graph's private control state stays clear. Before each attempt it clears the bit by calling typeof(Control).InvokeMember("SetState", …) on Graph. It then resets and redraws the graph and reads the bit back with InvokeMember("GetState", …). A method further down in the file uses the same GetState call to decide whether to call ShowDefaultGraph at all. On Mono, Control probably has no GetState or SetState, so InvokeMember throws MissingMethodException and these paths fail on every call.

I'll look up both methods once, into static readonly MethodInfo fields, using GetMethod with Instance | NonPublic and exact parameter types: int for GetState, int and bool for SetState. Matching the signature exactly means an overload with the same name and different parameters can't be picked up by mistake. Caching the lookup also stops it from running on every loop pass. When a lookup returns null, the SetState call becomes a no-op through the null-conditional operator, and each GetState check evaluates to false, so the state counts as clear. With that, the loop in ShowDefaultGraph runs once and exits, and the redraw check never fires. On Mono that seems the right result, because the bit has no meaning there. I prefer this to wrapping the InvokeMember calls in try/catch, because catching an exception for a known platform difference on every pass is noisy and could hide real failures.

This is part of a wider Mono effort. The print preview dialog gets a similar fallback for Mono's ToolBar, and other files probably need the same kind of treatment. A test should check two things. On .NET Framework both MethodInfo fields resolve, and the loop still exits once the bit stays clear. When the methods are missing, ShowDefaultGraph runs exactly one pass and the redraw check leaves the graph alone.